Paying for the tank hangar doesn't open it. Today the tank HQ unit only activates when an unlocked tank stack reaches this command, so a player who buys the hangar directly gets nothing. Buying the tank hangar should open it too, the same way an unlocked tank stack does.

Execute currently bails out unless hqBuildingVo is unlocked and its buildingType is TANK_STACK. Only then does it call runtimeHqModel.ActivateTankHqUnit and dispatch OnHqBuildingUpdated for the TANK_HANGAR building, if there is one. A TANK_HANGAR passing through this command is always rejected, so paying for it never activates the tank unit. I'll widen the guard so that a TANK_HANGAR proceeds whether or not IsUnlocked is set. The hangar case is about being paid for, and its unlocked flag probably isn't the signal that matters at that moment. The existing TANK_STACK condition stays exactly as it is, and other building types are still ignored.

Both paths can now reach ActivateTankHqUnit, so I need to check that calling it a second time is harmless. The scene setup also needs HQ_TankHangar_1 wired as a spawner building and the tank prefab driving itself each tick. Tests should cover four cases. A TANK_HANGAR activates the tank unit and dispatches the hangar update. A locked TANK_STACK does nothing. An unlocked TANK_STACK still works. An unrelated type returns early.